The quick lookup takes its column option straight from the posted request and puts whatever arrives into the list query's where clause. A client can post a column name, or a semicolon-separated column list, that is not among the columns the lookup actually offers, and it still ends up in the filter. The lookup should filter only on the columns it offers. An option naming anything else should filter nothing and leave the list as it is. The expanding "any column" choice should keep working.

Today the lookup reads `((AComponent)_WebOption).Text` and branches three ways. If the text contains ";", it is passed to `AddXWhereClause` as an any-column list. If it equals `ZZLOOKUP_ANY_COLUMN`, it expands to `on_quickfield`. Otherwise it is passed as a single column. None of the branches checks the text against the columns the list was built with. The option keys registered on `_WebOption` are table-qualified, like `ITEMTPM.ITEMTP_CODE`, but a posted value need not be one of them. `on_quickfield` already holds the offered list columns, each prefixed by ";", so it is the natural whitelist.

I split the option on ";" and require every non-empty piece to appear in `on_quickfield`. I pad it with a trailing ";" and search for ";col;" so that a name only matches as a whole entry and not as a prefix or fragment of one. The literal `ZZLOOKUP_ANY_COLUMN` will not be in `on_quickfield`, so its branch must stay unguarded. Only the column-list branch and the single-column branch get the `on_offered` condition. An empty option yields only empty pieces, which I skip, so it reaches the single-column branch unchanged. A rejected option simply adds no where clause rather than raising an error. The comment above the `_WebOption.Add` calls should also say that these keys reach the where clause only when they are list columns.

A test should post a mixed list where one piece is offered (`ITEMTPM.ITEMTP_NAME01`) and one is not, such as the unqualified `ITEMTP_CODE`. It should assert that the list still shows rows the search would otherwise have excluded, such as Cherry. The whole option is rejected, not just the bad piece.